When a saved raw-glass stock-in note is edited, only newly added lines affect warehouse stock. If a line that was already saved gets its glass or its area changed, or is deleted, the warehouse stock of the raw glass stays as it was. Stock then drifts away from the notes. Editing a saved note should keep stock consistent. A changed line should take its old area out of its old glass and add its new area to its current glass. A deleted saved line should take its area out. Glasses with no stock record in the note's warehouse should be left alone.

Pressing edit sets strFlag to "Update", and the comment there says saving then only adds stock for new rows. In the save loop over TFF_FoundationStoreChild, the existing branch handles newly added rows: it adjusts TFF_FounStore and calls SaveDataSet. Rows in any other state are skipped for stock. Child rows deleted in the grid are collected in strChildID as a quoted, comma-separated list. They are then removed with a "delete TFF_FoundationStoreChild where FounInChildID in (...)" statement, and stock is never touched. That is why editing or removing a saved line leaves stock wrong.

For modified rows, I read the original FounInChildFounID and FounInChildRice through DataRowVersion.Original and subtract that area from the original glass. Then I add the current area to the current glass. Treating it as two separate operations covers both a changed area and a changed glass, with no special case for either. Deleted rows are no longer in the local table, so their original values are gone. Before running the delete SQL, I split strChildID and trim the quotes. Because the SQL escapes embedded quotes, I also turn doubled quotes back into single ones. I then load each row from the server with GetIDIsBeing on FounInChildID and subtract its stored area. The loading has to happen before the delete, or the rows are already gone. The "'0'" sentinel is still skipped.

Both cases share one small helper. It loads TFF_FounStore rows for the FounID, filters them by FounStoreHourse equal to cmbStore.SelectedValue (quote-escaped for Select), and treats an empty FounStoreRice as 0. It adds the signed amount and saves. If no stock row exists for that glass and warehouse, it does nothing, as the task asks. I save stock per call rather than batching, which mirrors how the added-row branch saves. One assumption needs a check: the helper uses the current warehouse in cmbStore. If the warehouse itself is changed during the edit, the old lines' areas would come off the new warehouse. I should verify whether cmbStore is editable in update mode. I also want to confirm that the added-row branch adjusts the same warehouse. I update the comment at the edit button so it describes the new behaviour.

Tests should cover these cases:
- Changing a saved line's area moves stock by the difference.
- Changing its glass moves the whole area from the old glass to the new one.
- Deleting a saved line lowers stock by its area.
- Deleting a line that was added and removed before any save does not touch stock.
- A glass without a stock row in the warehouse stays unchanged.
- A null FounStoreRice is treated as 0.